In the food-unit handling, the pooled list of hero characters gathered from the target's room is named `friendlyAlly`. That name misdescribes what the list is: it holds the room's potential feeders, which are checked and then passed to the feeding rules. I want the variable renamed to describe its role, so the feeding logic reads correctly. Behaviour must not change.

The code first checks whether any targets are food units with `CombatFeederRules.GetAnyFoodUnits`. It then takes the target's room and fills a pooled list with that room's `Team.Type.Heroes` characters. It bails out if `GetAnyFeederUnits` finds no feeders, selects the room in the UI, shows the cast popup, and hands the list to `RunFoodRules` as the feeder set next to the single-target food list. Calling that list `friendlyAlly` suggests a single ally or a friendliness filter. Neither is true: it is a collection that becomes the feeder set. I'll rename it `feeders` to match the role it plays in `GetAnyFeederUnits` and `RunFoodRules`.

This is a purely local rename inside the `using` scope. The pool acquisition, the arguments to `AddCharactersToList`, the early `yield break`, and the argument order to `RunFoodRules` all stay exactly as they are. Nothing outside the block refers to the name. A quick check is enough: the project should compile, and an existing feeding scenario should still trigger the food rules with the same feeders.